The row-building part of the Dungeon layout code keeps each room's width and the gap after it in two locals with cryptic two-letter names. They feed every x-position step, the town rows, the bottom wine-cellar row and the random general rows, so anyone tuning widths or tracing an odd layout has to work out what each one means first. I want these values to read clearly as the room width and the passage width, with the generated layout staying exactly the same. It matters because this is where people go to adjust mine and town geometry, and the short names slow that work down.

The method sets up each row by declaring `rw` and `pw` next to the loop counter `tr` and the current `room`. Every branch sets them and then uses them to lay rooms from left to right. In the town section both are fixed at 16 and 0, and the first x comes from `left + throneRoom.width - rw`, so later town rows line up with the throne row. In the bottom row they are 12 and 0 across four rooms, and the one with the right door becomes `gnomishMines.wineCellar`. In the general case `rw` is random, `(2 + rnd.Next(6)) * 2 * spacing.x`, and is clamped near `maxX`, while `pw` is a random passage that falls back to 4 when the next room would not fit. After each room, x moves on by `rw + pw`.

Nothing here is broken. The trouble is that the two names carry the meaning of the whole method and are opaque. `rw` could be read as "row width" just as easily as "room width", and `pw` gives no clue that it is the empty run between rooms rather than some padding inside one. The comments already talk about "the width" and "the room", so the code and the prose use different words for the same thing. I'll rename them to `roomWidth` and `passageWidth` so the arithmetic reads as what it is, for example "x plus roomWidth plus 16 reaches maxX".

I'm choosing a rename over pulling these values into named constants or a small helper. The town and bottom-row values are constants, but the general case changes them on every pass, and the three branches share the stepping only loosely. A helper would mean passing `x`, `y`, `layerRoomsArray` and the connection logic around, and that risks changing behaviour for little gain. I'm leaving `tr` alone. It is a plain loop index that also picks the entry in `roomsAbove`, and renaming it is not needed to make the width logic clear.

The main risk is a name clash. Before I rename, I need to check that the class or this partial's other parts have no field, property or other local called `roomWidth` or `passageWidth` that the new locals would shadow or collide with. A shadowed field would compile quietly and then mislead readers. I also have to rename every use, including the compound steps `x += rw + pw`, the two clamp conditions and the `throneRoom.width` offset, so that no stale reference is left. The locals are only assigned inside branches, so I'll confirm that no path now reads one before it is set. The rename does not change any of that flow.

The order of the `rnd` calls has to stay exactly as it is. The room width is drawn first, then the passage width, and in the town branch `rnd.NextDouble()` drives the connection weights. Any reordering would change every later row for a given seed. A pure rename leaves the order untouched, and that is the point of keeping this change mechanical.

To check it, I'd generate the mines for a few fixed seeds and compare, row by row, each room's x, y and width, the `wineCellar` assignment and the connection list against the current output. They should match exactly. A quick check that the throne-aligned town rows still start at `left + throneRoom.width - 16`, and that general rows never go past `maxX`, covers the clamps as well.